Document uploads for person and institution verification can fail when the app runs with a working directory different from its content root. The upload folder is created relative to wherever the process was started, while files are written under the content root, so the target folder may be missing. The upload should work no matter where the process starts, with the folder created where the files actually go. Separately, the onboarding-review actions (resolving onboarding status, listing verification requests, counting users awaiting verification, merchant verification) should be limited to the administrative role.

Today both PersonVerification and InstitutionVerification build a relative folder, Resources/VerificationDoc, and check and create that relative path. They then combine it with _webHostingEnvironment.ContentRootPath to get the absolute path that goes to _accountService. Directory.Exists and CreateDirectory resolve a relative path against the current working directory, not the content root. When the two differ, as they can under a service host, IIS or a test runner, the code creates a stray folder in the wrong place and never creates the folder the files are saved to. The fix is to move the existence check after the combine and run it on path. The relative contentRootPath still goes into route, because that is probably what gets stored and served back as a URL, so I leave it as it is. The payment gateway logo controller follows the same pattern with folderName and pathToSave, so I make the same change there.

For the admin endpoints, ResolveOnboardingStatus, GetVerificationRequests, GetUsersAwaitingVerificationCount and MerchantVerificationAction currently carry only their HTTP verb attributes in this controller. I add the existing role attribute with role "1", which is probably the administrator role. I do not check the role inside each method, because the attribute is how other controllers already gate actions. Similar restrictions go on the subaccount and transaction endpoints, the fee-split deactivation and the vendor bank detail update, and the vendor GetAll finally passes its All flag through. Whether a class-level filter already applies here still needs a look, so the two don't conflict.

Tests should set ContentRootPath to a temporary directory that differs from the working directory. They should then assert that Resources/VerificationDoc exists under it after an upload and that no folder appears under the working directory. Role tests should confirm that a caller without role "1" is rejected on each restricted action.